Risk actions get their statuses crossed. Closing an action stores a status that the close check does not treat as closed, so the same action can be closed a second time. Reopening it stores the value that the close check does treat as closed, so a reopened action can never be closed again. Closing should record the closed status. Closing an already-closed action should be refused with "The risk action cannot be closed in its present status." Reopening should make the action open again, with no closer recorded, and it should be possible to close it again.

Today `CEnumerator.RiskActionStatus` numbers `Closed` as 1 and `Open` as 2. `CloseRiskAction` writes `ObjectStatus.CLOSED`, which is a plain 1, so a closed fence reads back with `RISK_ACTION_STATUS` 1. The integration test pins that: after a close it expects 1, and after a reopen it expects 2 with `CLOSED_BY` null. But `ValidateCloseRiskAction` works with literals in which an action or actionee at 2 is already closed, and `RemoveRiskAction` mails about an open action as 1. So the stored values and the rules that read them disagree. A fresh close writes 1, which passes the "already closed?" check again. A reopen writes 2, which that check then refuses.

The root cause is the enum numbering, not the validation. The literals in `ValidateCloseRiskAction` and the mailing in `RemoveRiskAction` both treat 1 as open and 2 as closed. That makes them the consistent majority. I could rewrite those literals to fit the enum instead, but that touches more logic and would probably shift whatever rows and reports already follow that reading. So I swap the enum to `Open = 1`, `Closed = 2`. I also add a remark on it saying where the numbering comes from.

Swapping the enum alone is not enough, because `CloseRiskAction` does not write `RiskActionStatus`; it writes `ObjectStatus.CLOSED`. That member currently holds the plain 1 that `ObjectStatus.Closed` is an alias of, and other callers probably rely on `ObjectStatus.Closed` staying 1. So I split the two spellings. `Closed` keeps 1. `CLOSED`, the spelling only `CloseRiskAction` uses for `RISK_ACTION_STATUS` and `RISK_ACTIONEE_STATUS`, becomes `(int)RiskActionStatus.Closed` and picks up 2. The nested `RiskActionStatus` enum in the same namespace also hard-codes `CLOSED = 1`. I point it at `CEnumerator.RiskActionStatus.Closed` too, so there is one source for the number. I still need to check every other reader of `ObjectStatus.CLOSED` to confirm none of them wants the generic 1. Existing rows written under the old numbering probably need a look as well.

Reopen should then land on 1. Whatever `ReopenRiskAction` writes presumably comes from `RiskActionStatus.Open`, but I want to confirm it uses the enum and not a literal 2. The "not closed: it cannot be reopened" guard also has to read the new closed value.

The test should pin the full cycle on the fence. After closing, its status reads 2 and keeps the response "Fence built". A second close is refused with exactly "The risk action cannot be closed in its present status.". Reopening gives status 1 with `CLOSED_BY` null. A second reopen is still refused with "The risk action is not closed: it cannot be reopened.". Closing the reopened action succeeds and reads back 2. After that, removing the action and completing the register should still work, and the register status should still read "2".